In the shark's resting branch, the circling code keeps the player-to-shark direction in a variable called `toShip`. It has nothing to do with a ship and points away from the player, so the steering math reads wrong. This is part of a wider tidy-up of misleading or cryptic local names. Behaviour must stay exactly the same.

In the rest branch, the shark computes `_flat - pp` with y zeroed. That is the horizontal vector from the player to the shark. It falls back to `right` when the squared length is under 0.01, then normalises. The tangent comes from crossing `Vector3.up` with it and multiplying by `_dir`. The radial term `(4f - dist) * 2f` along the same vector pulls the shark in when it is farther than 4 m and pushes it out when closer. The name `toShip` suggests the opposite direction and a different object, so anyone checking the sign of the radial term could misread it. I'm renaming it `fromPlayer`, which matches how it is built and makes the sign obvious.

Only the name changes. The zero-vector fallback, the 5 m/s sideways speed, the radial gain and `swim = 6f` all stay as they are. Other files get similar renames in this pass, such as `sb` to `names`, `parts0` to `prizeNames` and `hp` to `lp`. There is nothing new to test. It is enough that the shark still circles at about 4 m and the build succeeds.